The dealer delete test and the admin delete-item test each build the same fixture by hand: an item with an image and an order line. Afterwards both run the same long count query on Items, Images and LineItems. The setup and check should live in one shared place, so both tests stay in step and read clearly.

Right now Delete_RemovesTheItemWithItsImagesAndLines builds its fixture in three steps. It calls site.AddItem, then does a raw Images INSERT through site.Sql, then calls AddCart for a new customer named "c" + tag with status "Progress". It then asserts "0|0|0" against a long inline subquery that counts Items, Images and LineItems rows for that ItemId. The admin DeleteItem test repeats this almost word for word. Any change to what "an item with dependents" means would have to be made twice.

I'm moving both pieces into the shared site helper. One helper creates the ordered item with its image and returns the item id. The other returns the three-count string for an item. The customer name becomes "c" + name rather than "c" + tag. That is probably still unique because name already carries the tag, but it's worth a look in case AddUser has a uniqueness rule. The assertions themselves stay the same: the item name is absent from the response body, and all three counts are zero.